The serial-port reader for the remote adapters is also registered as the CPU's catalogue and truboot.xml COM reader. The two formats can't evolve separately, and COM ports written for the CPU don't reliably read back the same. The remote reader should serve only remote adapters, and CPU COM (and ETH) ports should round-trip cleanly.

Right now `COMPortXmlReaderImpl` in the Remoter namespace implements both its own `ICOMPortXmlReader` and `PelmeDor.P700.XML.CPU.ICOMPortXmlReader`. Its `AppService` attribute registers it under "RemoteCOMPortXmlReader" and "COMPortXmlReader". So anything resolving the CPU reader gets the mapping written for the serial adapters. Meanwhile the CPU writer emits flat port, mode, speed and similar attributes, and nothing guarantees the remote mapping reads those back. I still need to check exactly where they diverge. I could bend the remote reader to fit both shapes, but that keeps the coupling. Instead I'll narrow this class to the remote name and interface only. A dedicated CPU reader will own "COMPortXmlReader", and the writer will switch to name, type, mode and path, with line settings in an ARG child.

The Remoter ETH reader has the same dual registration and needs the identical split. Edge cases to handle:
- a missing ARG child should leave the line settings unset;
- a non-numeric slot falls back to 0;
- only "1" means enabled.

Tests should cover two things. Each writer's output should read back to the same JSON. And the container should resolve "COMPortXmlReader" and "RemoteCOMPortXmlReader" to different implementations.